Several locals in the UIShop partial class have names that mislead the reader. A variable called TwoPText actually holds the single-player button label. One called tmpGround holds any character's AI component. One called tmpHat holds any equipped outfit. One called nullMaxHP holds the HP gained on level-up. There are also redundant float casts around screen-width arithmetic. Anyone reading the map-select, attack-preview, equipment-HP or level-up code has to stop and work out what these values really are. The names should describe what each value holds. Behaviour must stay exactly the same.

The map-selection setup looks up three SpriteText labels under m_SelectMap. Two of them are named for LAN and WAN multiplayer, which is accurate. The third, TwoPText, is fetched from "Buttons/Button_SinglePlayer/Text" and set to text ID 309. In the MULTI_MAP_1 case, when the map is locked, it is set to "Unlock". The name suggests a two-player control when the label belongs to the single-player button. I'll rename it SinglePlayerText and update both places it is used in this method.

UpdateAttack takes the BaseCharacterAi component from m_selectCharacterCopy and calls Attack(m_dummy) on it, but stores it in tmpGround. The name probably means a ground unit, yet the component is the selected character's AI. characterAi describes it better. Likewise, the equipment-HP loop asks Actor.GetEquipPerfabObject for any equipped outfit and reads m_hp from its Equipment component, but names the result tmpHat. That suggests only hats are handled, when the loop runs over curCharacterCurOutfits. outfitObj matches the outfitName it comes from.

In the simple level-up submenu, the HP difference between nextLevelData and curLevelData is stored as nullMaxHP and added to maxHP to get nextMaxHP. "null" says nothing useful and even hints at an absent value. addMaxHP states that it is the increment. The (int) cast on the subtraction stays as it is.

The description-slide code has a different issue: double parentheses plus a (float) cast around -MapDescription.GetScreenWidth(...) plus desObjDefaultPos times 3 (or just desObjDefaultPos). Those results are assigned to fromPos.x and toPos.x, which are Vector3 float components. Dropping the outer cast is only a no-op if the expression is already float. That holds if GetScreenWidth returns float and desObjDefaultPos is float or int. I believe that is the case, but I need to confirm the return type and the field's type before removing the cast. If either were double, removing it would break compilation, which is at least loud rather than silent. The arithmetic itself, the ARABIC branch, and the Screen.width terms stay untouched.

I'm renaming rather than restructuring, for example by pulling the three button-label lookups into a helper. Other partial-class files fetch the same three paths again, and a helper would be a larger, riskier edit than a naming cleanup warrants. The sibling UIShop files are getting the same treatment in parallel: key/val/val2 become singleText/lanText/wanText, a_isLock and the inverted Unlock flag become isLocked, and the vague num/cur transform names are fixed. So consistency across the class comes from matching naming, not shared code. Because every rename is a method-local variable, there is no cross-file reference to update. I still need to check that no rename shadows a field of the partial class, since outfitObj and characterAi are generic enough to collide.

No new test is really needed for pure renames. The checks are that the project compiles and that the behaviour is unchanged. That means the single-player label still shows text 309, and reads "Unlock" under MULTI_MAP_1 when MapLocked is set. The description animation still starts and ends at the same x positions for both the Arabic and non-Arabic layouts. The level-up message still reports nextMaxHP as maxHP plus the per-level HP difference.